The radio button paints inconsistently with how it is sized, and it leaks graphics objects. When WordWrap is off, no circle or dot is drawn at all, so the control does not look like a radio button. When wrapping, the painted lines do not match the line count used to size the control, so text can run past the bottom edge or leave gaps. Centred text ignores the circle and can overlap it. Every repaint also creates pens and brushes that are never released, which matters on memory-constrained mobile devices.

At the moment OnPaint creates a fresh SolidBrush for the background, a new Pen for the border and another for the circle, and a SolidBrush for the selection dot. It hands them straight to the Graphics calls and never disposes any of them. The foreground brush, font, is created at the top and is not disposed either. On a mobile device that repaints often, these are GDI handles piling up until the finalizer gets to them. So I wrap each short-lived pen and brush in a using statement at the point of the draw call, and dispose font once both branches have finished drawing text. A using statement is a single embedded statement, so it fits the existing unbraced if and else-if border chain without any restructuring.

The wrap mismatch comes from two different limits. resizeControl wraps at Width - buffer, and for this control the buffer is the circle size plus 6. Painting, on the other hand, tests the joined text against cntrlWidth, which is Width - circleSize. The sizing step therefore wraps a little narrower and can count more lines than get painted, or the two can break lines in different places. Text starts 4 pixels after the circle and keeps 2 from the right edge, so the honest limit is cntrlWidth - 6. I change only the comparison in the greedy packing loop. cntrlWidth itself stays as the right edge used for TopRight and TopCenter. I considered redefining cntrlWidth to include the 6, but that would shift the alignment arithmetic as well. The comment should explain both figures: Width 100 gives 88 for cntrlWidth and 82 for the wrap limit. The check box has the same loop and needs the same edit, and the sizing helper's comment about the two limits differing should be corrected.

TopCenter currently computes (cntrlWidth - textSize.Width) / 2 measured from x 0. That centres the text within a width that excludes the circle, but positions it as if the circle were not there, so short text lands left of centre and can overlap the circle. Adding circleSize as the origin centres it in the space after the circle. This applies in both the wrap and no-wrap branches.

The no-wrap branch only draws text today. I want it to draw the circle and dot the way the wrap branch does. For RadioPositions.FirstLine, the wrap branch lines the circle up with the first line. With a single vertically centred line, the equivalent is the text's top, (Height - textSize.Height) / 2. Otherwise the circle is centred on Height / 2 - circleSize / 2. The dot uses the same 2-pixel inset the wrap branch describes, so circleSize - 4 in diameter at x 2 and circleY + 2. I write this inline rather than pulling out a shared helper, because the wrap branch derives its offset slightly differently and I don't want to disturb it in this change.

Edge cases: empty text still splits into one empty string and the loop doesn't run, so nothing changes there. A single word wider than cntrlWidth - 6 still sits alone on its line. In the no-wrap branch, textSize is the whole-text measurement taken before the branch, which is what FirstLine needs. The border pens are disposed even on the Fixed3D path, whose right and bottom edges get clipped.

A test should check that, for a given font and width, the number of lines painted equals the line count resizeControl used to set Height. That is easiest to check at a width where a word lands between cntrlWidth - 6 and cntrlWidth. It should also confirm that a non-wrapping control draws its circle, and a dot when Selected. TopCenter text should start at or after circleSize. Finally, a repeated-repaint check should confirm the GDI object count no longer grows.